Every new document form reserves a negative relation id, but the id is only released when a draft that uses it expires. If a form asks for an id and never opens a draft (it is closed, abandoned or fails early), the reservation stays forever and still counts toward the cap. After enough of these, users get the "Zamknij wcześniejsze formularze…" limit error even though they have no open drafts, and only a full reset clears it. Reservations that are never used should expire after the same idle TTL that drafts use, so the limit reflects real open work.

Right now AllocateRelationId calls Purge, checks that _allocated holds fewer than 128 ids, picks a random negative id, and adds it to _allocated. Apart from ClearAll, the only place an id leaves _allocated is Purge, and Purge only walks _entries. It removes an entry's RelationId once the time since LastUsed reaches _ttl (the comparison is >=). An id that was reserved but never attached to an entry has no entry to expire, so nothing ever removes it. ClearAll is the only way out, which explains the stuck 429 "invoice_draft_limit".

I want each reservation to remember when it was made. I'll keep a separate Dictionary<long,DateTimeOffset> of reservation times, filled from _clock when the id is handed out, and cleared in ClearAll along with the other collections. I could turn _allocated itself into a dictionary keyed by id with a timestamp, but _allocated also does the uniqueness check in the allocation loop and the count check against the limit. A side table changes less and leaves those paths alone.

In Purge, after the existing entry sweep, I'll walk the reservation times with the same >= _ttl rule. Each expired record is dropped. The id is removed from _allocated only if no live entry still has that RelationId. That condition matters: a draft opened promptly and kept alive past the TTL with KeepAlive must not lose its id just because the reservation is old. Once such a draft is later purged, the entry sweep releases the id as before. If an entry expires before its reservation record, the id leaves _allocated and the record lingers until its own TTL. Removing an id that is already gone from _allocated does no harm. If the same id is drawn again in the meantime, the new timestamp overwrites the old one.

One consequence to accept: a client that waits longer than the TTL between reserving an id and opening the draft will find the id released. Opening the draft then probably fails the reservation check, which seems right for an idle form. The summary on Purge talks about idle drafts releasing their ids, so I should extend it to mention unused reservations. I should also check whether anything else assumes _allocated only shrinks through entry expiry.

Tests should cover these cases with a controllable clock. Reserve 128 ids without opening drafts and confirm the next allocation still throws 429. Advance the clock to exactly the TTL and confirm allocation succeeds, which pins the >= boundary. Open a draft on a reserved id, keep it alive past the TTL, and check that its id is still counted. Finally, check that ClearAll leaves no stale reservation times behind.